The price list page in Data management lets me add a list, name it and type its pulpwood and fuelwood prices, but a list's timber prices cannot be entered there. Without timber prices per species group, a calculated list values sawlogs no better than pulp. The page should let me keep one timber list per species group, add a group the list lacks or remove one after confirming, and type diameter classes with butt, middle and top log prices. A negative timber price should be reported naming the species and diameter class, like negative pulpwood prices are today.

Today the UI test for Data management › Price lists adds a list, types its name, the pine and spruce pulpwood prices and the fuelwood price into the property grid, types a negative spruce price first and expects exactly one message box naming the negative pulpwood price. It then checks the list's name, pulp prices, fuelwood price and validity. It never reaches timber, because the page has only the list box, its Add and Remove buttons and the property grid.

The editor control is getting a timber section below the properties: a species combo box, Add timber price list and Remove timber price list buttons, and a grid with a diameter class column and butt, middle and top log columns. The test has to drive that section the way a user would. The existing type helper fills property grid entries by name, so I need an overload that takes the DataGridView, a row, a starting column and the cell texts. It sets the current cell, begins an edit, puts the text into the editing control and ends the edit. Typing into the row after the last one goes into the grid's new row, which is how a second diameter class gets added.

Adding a timber list opens a modal species group dialog, so the click blocks the test thread. I post a callback to the owner that looks for the open AddSpeciesGroupDialog, selects the species in its combo box and clicks its OK button. If the dialog is not open yet, the callback posts itself again. Retrying is simpler than guessing a delay, and it ends as soon as the dialog appears.

The scenario: a fresh list shows Pine in the combo box. Class 14 gets 400/350/300. Class 20 gets 500/450/-400, which should bring up a message naming "Pine: negative timber price in diameter class 20". The top log price is then corrected to 400. Birch is added, which should make it the shown species, and then removed. The message handler answers Yes to the removal question and OK to everything else. That makes three boxes in order: pulp, timber, then the confirmation. So the single-box assertion becomes a count of three with the first two checked by index.

For the result I check that the list's timber lists read Pine and Spruce. That means removing Birch leaves the others alone, though I should confirm that a new list really starts with those two. I also check that pine's prices read "14: 400/350/300" and "20: 500/450/400". This relies on the timber and price types printing themselves that way, which I still need to check. PulpPricelist gets a ToString that prints its five prices separated by slashes, so its assertion messages read like the timber ones.

Finally, the point of the feature is that timber prices reach the valuation. I run ValidatePricelistCommand on the list and ask GetBuckingResult for pine in the Edgren–Nylinder south region with the two numeric arguments 30 and 22. I assert the list reports itself calculated and that ValuePerM3Fub exceeds the 250 pine pulpwood price, with the value as the failure message. That ties the typed grid to a real bucking value rather than only to stored numbers.